When resolving a managed assembly whose name matches an asset of a library that is missing from the package repository, the resolver throws. Instead, it should quietly handle the missing entry the same way the compile and native resolution paths already do, so loading doesn't fail outright.

In the managed-assembly branch, once the assembly name matches a library asset, the code looks up the package with the `repository.Packages[lib.Name]` indexer. The existing comment says the compile and native paths use `ValueOrDefault` instead. So a library that has no entry in the repository throws here rather than yielding null. Even if the lookup returned null, the later comparison `localPackage?.Version == package.Version` would still dereference `package` directly and fail.

I'll switch the lookup to `ValueOrDefault` to match the other paths, and make the comparison null-conditional on `package` as well. When `package` is null and there is no local package, `localPackage` is also null, so both sides are null and the exact-version branch with `AssemblyDependencyResolver` runs. When a local package exists but the repository has none, the versions probably differ, and the code takes the other branch.

A test should check that a library missing from the repository no longer throws. It should also check that the local-package override still applies, and that a matching version still goes through the runtime resolver.